In Read, the loop over returned item values tests the same bad-status condition twice: once to log the error and again later to record the status that Read returns. The logging and the returned status should be handled together in one place, so they cannot drift apart.

Inside the foreach over tempValues, a value whose StatusCode is not good is logged with Log.Error. Then, after the block that copies Value and StatusCode into newValue, the same StatusCode.IsGood test runs again to store value.StatusCode in statusCode. I will move that assignment, and the comment that explains it, into the first check next to the log call, and drop the second check. A later bad status still overwrites an earlier one, so Read keeps returning the last bad item status as it does now. Merging the checks is simpler than keeping two tests in step.

The step between the two checks skips values whose names were not requested. The closing brace after the newValue assignments suggests this is a guarded block rather than a continue, so the change probably does not alter behaviour. I still need to confirm that. If it did skip the rest of the loop, bad statuses for unrequested names would now reach statusCode. A test should check that a read with one bad item returns that item's status and logs it, and that an all-good read leaves statusCode unchanged.